The popup controls in the VideoManager plugin declare their Closed and TitleChange events with method-level synchronization. That takes a lock on the instance every time a handler is added or removed, which is outdated and unnecessary for UI-thread controls. The events should be plain declarations, with no change in how they behave.

Right now the Closed and TitleChange events in this popup carry [method: MethodImpl(MethodImplOptions.Synchronized)]. That forces their compiler-generated add and remove accessors to lock on the instance. The pattern is a leftover from old event semantics. Modern C# compilers already make field-like event accessors thread-safe with an interlocked compare-exchange loop. Locking on `this` only adds contention and exposes a lock that outside code could also take. These are WPF controls, so subscriptions probably happen on the dispatcher thread anyway.

I'm dropping the attribute from both events, and with it the now-unused System.Runtime.CompilerServices using. The sibling popup frame with the same two events needs the same cleanup, so both stay consistent. I'm not writing explicit add/remove accessors with a private lock, because the default accessors already cover concurrent subscription. Tests should check that subscribing and unsubscribing still work, that Close still raises Closed, and that SetTitle still raises TitleChange.